Database transactions started from different screens of the vehicle appraisal app can interleave on the shared SQLite connection, which can corrupt or mix up each other's writes. Each operation should run on its own without overlap, while dates stay stored as text rather than ticks.

Right now BaseDatabaseStorage builds its SQLiteAsyncConnection from the path and a single false, which turns off storing DateTime as ticks. That two-argument form probably opens the connection with the library's default flags, which likely include FullMutex. With FullMutex, sqlite-net seems to rely on SQLite's own serialization instead of holding its lock across a whole async operation. Two screens that each run a transaction on the one shared connection can then have their statements interleave inside each other's BEGIN/COMMIT.

I'll switch to the overload that takes explicit open flags and pass only ReadWrite and Create, keeping false as the last argument so dates remain text. Create matters because the database file may not exist yet on first launch. I'll update the comment to say that the ticks argument is now last and why FullMutex is left out. I'd rather fix this at the connection than add locks at each call site. A test should run two concurrent RunInTransactionAsync calls and check that neither sees the other's partial writes. It should also check that DateTime values still round-trip as text.